This billing view model, with its replenishment template, bill item delete, reset, import, memo update and export actions, wraps every localized text lookup in an explicit string cast. Language.Get already hands back text, so the casts are noise. They make the message box, toast and import column mapping calls harder to read, and they hide what the lookup really returns. Please clean up these call sites so they use the lookup result directly. What users see must not change: the same messages, titles, toasts and Excel column headers as today.

Throughout this view model, every call to Core.Proxy.Language.Get, and the shorter Language.Get in the reset path, is prefixed with a (string) cast. That covers the default value of the _template field, the confirm dialog before deleting selected bill items, the success and failure toasts and message boxes after the post calls to deleteBillItem, addBatchBillItem and updateBillItem, the "please check the data" and "selected item required" guards, and the Dictionary<string, string> that maps localized Excel headers to WAYBILL_NUM, AMOUNT, BILL_WEIGHT, MEMO2 and MEMO. All of these places need a string. MessageBox.Show and Toast.Show take text, string concatenation with res.Message or ex.Message works on it, and the dictionary keys are typed as string.

The casts only make sense if Language.Get once returned object. Nothing else in the project changes alongside this cleanup, so it can only compile if Get already returns string, or a type that converts to string implicitly. I confirm that signature before I touch anything, including the overload that takes a second argument, as in the call with "Lang.Alert.ConfirmDeleteSelected" and "Lang.Bill". If Get still returned object, removing the cast would stop compiling, not change behaviour quietly. So the compiler is a sufficient guard here.

I could instead add a typed wrapper, or switch to a generic helper. Both would add a new name for something the existing API already does correctly. Removing the redundant cast is the smallest change, and it keeps each call reading as "get the localized text". I leave everything else as it is: the MessageBoxButton choices, the MessageBoxImage.Question on the delete confirmation, the message text concatenated with " " or ":", the timeout argument, and the Query() refresh after a successful add or delete.

On behaviour: when Get returns string, removing an explicit string-to-string cast produces identical IL in practice. A null result stays null either way. Concatenation with res.Message or ex.Message still treats null as empty, and MessageBox.Show receives the same value it gets today. One subtle spot is the import mapping. If two language keys ever resolve to the same text, Dictionary.Add throws. It already does that today, and the catch around the Excel read is outside the Add calls in both import methods, so nothing changes there. The first-argument overload resolution of MessageBox.Show also stays the same, because it was resolving with string arguments already.

Beyond this file, other view models probably carry the same cast pattern. I'd look for them with a quick search, but this task is scoped to this file. I keep the mixed use of Language.Get and Core.Proxy.Language.Get as it is, because qualifying names is a separate concern.

No behavioural test is really needed, since the casts are no-ops. The useful check is a build that passes without warnings about ambiguous overloads. A light test could confirm that the Template property still defaults to the localized "Lang.ReplenishmentTemplate" text, and that the import header dictionary still maps each localized header to the same column name. Manually opening the delete confirmation and running an import confirms that the dialogs and toasts show unchanged text.